Level 11 has no end-to-end test. This is the level with vehicle enemies: a tank, a helicopter, a fort, a UAV and a fortress. A test should show that they spawn with the right types, actually damage the player, can be shot down, and that the level reaches its success screen without exceptions.

The level-end tests already start a level by number. They check enemies through Enemy(id).enemy_type, read the player's health with Hp(), and finish by asserting that UnityEngine.Main.ExceptionCount is zero. Level 11 is different because its enemies are vehicles, probably each driven by its own AI/enemy_<type> behaviour. I want a test that pins down the spawn order and types: enemy1 is 25 and enemy2 is 26, and later enemy3, enemy4 and enemy5 are 27, 16 and 28. It should also show that the first wave hurts the player, with Hp under 1000 after a two-second wait, that enemy5 gets to Loaded, that the success board appears, and that the kill count is five.

To clear the level I need shooting with aim, and ModeTests.FireUntil already does that. It is private, so I will make it internal instead of copying the aim-and-fire loop into this file. The shot limit of 300 per phase guards against a stall, because the loop stops when the shots run out and the next assertion then fails.